In the audit details screen, tapping a section row does not open its questions, so a question cannot be answered and saved. The answer should be saved to the server and still be there after the downloaded audit is removed and fetched again.

In two places the controller switches on the type of the tapped group item. Both hand child-row handling to the case for AuditItemType.Header, which casts the item to AuditSectionItem and reads its SectionDisplayDatasource. The case for AuditItemType.Section does nothing. The labels are swapped: the cast and the child lookup only make sense for section items, so a tapped section probably falls into the empty branch, or a header gets cast to a type it is not. The fix is to swap the two case labels in both switches so Section does the child work and Header stays empty. I prefer this to guarding the cast with `as` and a null check, because that would hide the mislabelled case rather than fix it.

The answer value also needs a JSON converter on AuditAnswer.Value so it comes back the same after the audit is re-downloaded. A UI test should open a section, pick an answer, save, and check that the server holds the chosen value id. It should then remove the local copy, reopen the audit, and confirm the radio button is still selected.